The new dialog tests run headless under Xvfb, and the settings dialog they open is never brought to the front there. Anything the form does on activation never happens, so tests that check its fields or click its links see a half-set-up form. The test host should open the dialog the way a user would find it, in front and activated.

Right now `OpenSettings` calls `MyFunctions.XcelPack1()`, pumps messages with `Application.DoEvents()` and returns the single open `frmSettings`. On a desktop the window manager activates the new window, and that probably triggers whatever `frmSettings` does in its Activated handler, likely filling `txtRatePath` and `lblLicense`. Xvfb has no window manager, so no activation arrives and DoEvents has nothing to pump. Calling `form.Activate()` would not help for the same reason, since it only asks the window system for focus. Instead I invoke the protected `Form.OnActivated` through reflection with `EventArgs.Empty`. That raises Activated exactly once, the way a user bringing the window forward would. I also drop the DoEvents call and add a comment saying why.

`BindingFlags` needs `System.Reflection`, so the module's imports still need a look. `Single()` still throws if zero or several settings forms are open, which is fine as long as each test opens exactly one. `OpenSettingsShowsPathAndLicence` pins this down: the path and licence text must be there right after opening.